When the lottery reveals its remaining cards at the end, cards the player has not yet turned over stay hidden. They should flip open at that point (for login lotteries with no free draws left, and always for type 2) so the player can see what they missed.

Today openLastAll, when its condition holds, walks lotteryBut and calls openLast only on buttons whose action is LottAction.READY. Because && binds tighter than ||, the condition holds when type is at most 1 and freeN is 0, or whenever type is 2. The problem is the state check. Buttons the player never touched probably sit in LottAction.Init rather than READY, so they are skipped and never revealed. I'll match on Init, which describes "not yet turned" directly. That is better than widening the check to several states, which could re-open cards already flipped. I'll keep the condition and the loop as they are.

Other files do not change. I still need to confirm where LotteryBut moves a button out of Init, and whether READY is still set or used anywhere. A test should set up a mix of turned and untouched buttons, then call openLastAll. It should check that only the Init ones call openLast, for type 2 and for type ≤1 with freeN 0. It should also check that nothing opens for type ≤1 with free draws left, or for types above 2.